In the client selection popup, the label under each client's name shows the balance, but the code calls it `tipo` ("type"). That name misleads anyone reading or editing the row template. The variable should be named for what it shows, and the popup's behaviour should not change.

In SeleccionarClientePopup, each row is built as a VerticalStackLayout holding two labels. The first is bound to Clientes.Nombre. The second is a small gray label bound to Clientes.Saldo with the format "Saldo: {0:C}", yet its local variable is called `tipo`. That name probably comes from an earlier version of the row that showed a client type. Now it points the reader to the wrong property, and someone editing the template could easily change the wrong label.

The fix is a pure rename to `saldo`. I keep the font size, color, binding and format string as they are, and I update the reference in the stack's Children so both labels are still added in the same order. The variable is local to the template lambda, so nothing else in the project can refer to it. Behaviour doesn't change, so no new test is needed. The existing row tap that closes the popup with the bound Clientes should keep working exactly as before.